Choosing a Shawl neckline on the Blazer, or a Band neckline on the Classic jacket, leaves the pattern broken on the print screen. The front edge and front neck line land with the back instead of the front, so the front outline no longer closes, and the collar and facing do not come out as clean pieces of their own. Today only the plain Blazer is known to print correctly. The wanted outcome is that these neckline variants print the same way: every piece has a closed outline, nothing is left outside a piece, and no two pieces overlap.

The existing test opens frmJackets, picks the Blazer, switches to the Two Piece sleeve and checks the print screen. CreateBlocks turns layers 100 to 300 into blocks, and the test asserts that nothing falls outside a piece and that no pieces overlap. It never touches lstFNeckStyles, so the neckline routines are never run. In the shawl-collar module, BandNeckline and ShawlVestCollar draw the front edge and the front neck line in the front colour but on Uback. Everywhere else Uback is the back layer (104). So those lines end up on the back layer, and the front layer 100 is left with a gap.

I do not want to change the global Uback. Other code reads it as the back: the jumpsuit pants' back, and the pant and skirt lengths. I will give the shawl-collar module its own private Uback set to 100, with a comment saying why, so only these two routines change. FrontFacing and Collar also need values that put them on their own layers, 129 and 116, instead of 54 and 56. Probably CreateBlocks only picks up layers 100 to 300, so the Shawl Collar Facing and the collar would otherwise never become pieces. I still need to check where else those two constants are read.

The test becomes a Theory with three cases: Blazer with no neckline, Blazer with Shawl, and Classic with Band. When a neckline is given, the test also checks that the front is closed before going on to the print screen. It walks every valid entity on layer 100 whose kind is 1 or 8. For kind 1 it takes points 0 and 1 as the ends, and for kind 8 points 0 and 2, which I take to be a curve's start and end. Each end is rounded to two decimals, and all ends are collected. Each end of a line whose colour equals colUFront must appear at least twice among all layer-100 ends, meaning another line meets it there.

The rounding allows for small floating-point differences where lines join. The assertion that at least one front-coloured end exists matters: without it, the closure check would pass trivially if the lines never reached layer 100 at all, which is the current bug. The rest of the test, through the print-screen checks on overlap and coverage, then runs for all three cases.